The sort dialog does not reliably receive the task and resource field lists in the collection type it works with, so sorting by a chosen field such as Name does not behave as expected. Both field lists should be directly usable by the dialog.

TaskFields and ResourceFields each build a new ArrayList from the column titles. They keep only the entries whose key in ColumnTitles.TASK_COLUMNS_KEYS or RESOURCE_COLUMNS_KEYS is non-null, matching by index. The bare name ArrayList resolves through this file's usings, probably to System.Collections.ArrayList. The sort dialog and the rest of the code probably expect the ArrayList from ValdeTra.Support.Collections, so the lists arrive as the wrong type. I will fully qualify the type in both the property types and the constructor calls. Changing the using directives instead could quietly change every other ArrayList in this file. The filtering stays as it is, including the index pairing between titles and keys, and I will still check that the dialog's consumers accept the qualified type.

Alongside this, toggling the project summary checkbox should rebuild the view's rows before refreshing, not only refresh them. A test should open the sort dialog, pick Name in descending order with the outline structure off, and assert the resulting row order. It should then turn the project summary on and assert that there is one more row, with task ID 0 first.